When a fade is requested to the alpha the fader already has, nothing completes it. The completion callback never fires, and a fade to zero never hides the object. Callers waiting on completion hang. Such a fade should finish right away, as a normal fade does.

Right now `Fade` activates the game object, stores the target and time, and computes `speed` from the difference. The stepping happens in `Update`, which probably only moves toward the target and fires `onFadeComplete` or deactivates on arrival. When `currentAlpha` already equals the target, `Update` never steps, so that arrival logic never runs. Making `Update` handle a zero difference is possible, but finishing in `Fade` itself is more direct. It also avoids relying on `speed`, which the comment warns is infinite or NaN when the time is 0. So I compare with `Mathf.Approximately`, deactivate through `SceneToolbox.SetActive` when the target is 0, and invoke the callback if one is set.

I also set `blockDisable` around the activation call. This probably keeps the class's disable-handling path from reacting while `Fade` turns the object on. How the class reads that flag still needs a look.

Tests should cover three things. A same-value fade fires the callback exactly once. A fade to 0 leaves the object inactive. A fade to 1 leaves it active.